The gamepad input interceptor projection for WindowsUdk.UI.Input does not build. The ABI helper class and the ABI interface refer to per-object event tables for the InputReceived and InterceptionStarted events that are never declared. The helper class also lacks the entry points the projected type needs to turn interception on and off, and it has no interface identifier. I want the interceptor projection to compile and work end to end: managed callers can enable and disable interception on the native object, and can subscribe to both events from either side of the boundary, like the other WindowsUdk input projections.

Right now IGamepadInputInterceptorMethods has a MakeInputReceivedTable helper. It lazily creates a ConditionalWeakTable with Interlocked.CompareExchange against _InputReceived_, but that field is not declared anywhere in the class. The InterceptionStarted path probably has the same problem with _InterceptionStarted_. On the ABI side, the internal IGamepadInputInterceptor interface exposes Do_Abi_ callbacks for native callers. The add/remove handlers there probably expect per-instance EventRegistrationTokenTable storage, and that storage is also missing. So the file cannot build, and the projected GamepadInputInterceptor probably calls helper methods that do not exist yet. I still need to check that against the projection class.

The cause is missing members, not wrong logic. I will declare the two static ConditionalWeakTable fields in the Methods class. Their types must match exactly what the Make*Table helpers build: keys of type object, values of type EventSource of TypedEventHandler<GamepadInputInterceptor, GamepadInputReceivedEventArgs>, and for InterceptionStarted the handler takes object args. I leave them uninitialised on purpose, because the existing CompareExchange pattern creates them on first use and handles races between threads. In the ABI interface I will add _InputReceived_tokenTables and _InterceptionStarted_tokenTables, keyed by the managed IGamepadInputInterceptor. The token table for a managed implementer then lives only as long as that object. I follow the layout the sibling projections use (ITextServicesSettings, IInputProfileIndicator, ITextServicesWindowContentInfo) rather than a different storage scheme, so all of them behave the same way.

For the methods, I add static EnableInterception and DisableInterception that take an IObjectReference. Each reads ThisPtr and calls through the vtable with an unmanaged Stdcall signature of (IntPtr) -> int. The HRESULT goes to ExceptionHelpers.ThrowExceptionForHR, and _obj is kept alive until after the native call returns. The slots follow interface order after the six IInspectable entries, which matches the Do_Abi_EnableInterception_0 naming. EnableInterception is slot 6 and DisableInterception is slot 7. Getting these indices wrong would quietly call the wrong method, so I will check them against the metadata order. I also add the IID property, with the same GUID as the Guid attribute on the ABI interface: 02F60D82-E9D4-5F7E-AD1F-65BD1D4731E2. The projection probably uses it to query the interface.

Other pieces still need a look. The projected GamepadInputInterceptor class should call these helpers with the right object reference. The InterceptionStarted event source helper should use the new field with matching generic arguments. The Do_Abi add/remove event handlers should use the token tables. The other files in this change are missing similar fields, IIDs and method helpers in the same way. I will fill those in to the same shape so the whole assembly builds together.

A test should first confirm that the project compiles. After that, it should pin down three things. Calling EnableInterception and DisableInterception on a real or mock object reaches vtable slots 6 and 7 respectively, and a failing HRESULT turns into an exception. The IID equals the interface's Guid attribute. Adding and removing handlers for both events from managed code reaches the native object once for each subscriber object, and removing by token through the ABI callbacks removes the matching delegate.